Clean up dead members across the model and view-model code. Several properties are declared and assigned but never read, such as the file templates manager kept by the office action manager. They add noise and mislead readers about dependencies, so remove them without changing behaviour.

OfficeActionManager takes an IFileTemplatesManager in its constructor, stores it, and exposes it as a protected FileTemplatesManager property. Nothing in the base class reads it. Derived action managers probably do not touch it either, though I need to confirm that across the project before dropping it. The same pattern shows up elsewhere: an IpCheck on OfficeInserterProxy, a ColorProvider on BaseWindowContextualViewModel, a ThemeColorType on PuColorViewModel, and several interface members nobody calls.

I'm removing the property and its assignment. I'm keeping the constructor parameter, so the signature stays the same and derived classes and their registrations need no edits. Removing the parameter as well would be the tidier end state, but it would mean touching every subclass and the dependency wiring, so it can come later. The risk is a derived class that still reads the protected property. The build will catch that, and the fix there is to take the manager directly. No new test is needed. The existing suite and a clean compile should show that behaviour is unchanged.